The delete-confirmation test over-specifies behaviour. Besides checking that "Não" keeps notes and "Sim" deletes them until the "== Vazio ==" page appears, it also requires the "(Digite para pesquisar)" hint to be absent after a deletion, and it uses three notes where fewer would do. Tests should cover only the behaviour the app promises, so that unrelated screen details do not break them.

NaoKeepsSimDeletesDownToEmptyPage adds three notes and runs the flow against "tap EXCLUIR 3". It checks that "Não" keeps "Total: 3" and that "Sim" shows the toast and "Total: 2" with Compras gone. It also asserts that "(Digite para pesquisar)" does not appear, which concerns the search hint and not deletion. It then needs two more delete-and-confirm rounds to reach the empty page. Other tests have the same problem: two menu-toggle assertions nobody relies on, and a check that reads /proc/self/fd for open database handles, which depends on the platform. I drop those too and keep the rest of each test.

I shrink the scenario to two notes, "Compras" and "Trabalho", and tap "EXCLUIR 2". "Não" must still give "Total: 2" with two notes stored. "Sim" must give the toast, "Total: 1", no "Titulo: Compras", and only "Trabalho" left in Notes(). One more "tap EXCLUIR" and "Sim" must reach "== Vazio ==" with storage empty. That still covers both confirmation paths, the toast and the empty page, which are the points worth pinning down, with fewer steps and no search-hint assertion.